In GVERewardsPopup, the local holding the item looked up from bd.advanced_req_id is called item2. This is a meaningless name next to the comment that explains why the lookup must happen in both branches. The name should say that this is the required item, so the code reads clearly. Behaviour must not change.

Right now the popup feeds the kill list data, then looks up the item for bd.advanced_req_id through ConfigManager.inst.DB_Items.GetItem. It stores the result in item2 and builds paramDic with that item's LocName under key "0". It does this before branching on grc.has_advanced_rewards. The comment above says the lookup is shared by both branches, which is why advanced_req_id must exist even when no advanced rewards were earned. The name item2 hides that purpose and hints at an item1 that has nothing to do with it.

I'm renaming the local to requiredItem and updating its one use in the dictionary initializer. I keep the lookup where it is. Moving it into a branch would go against the comment, and adding a null guard would change behaviour. Both are out of scope for a pure rename. I should check that no later use of item2 in this method is left behind and that requiredItem doesn't clash with another local. Since nothing observable changes, the existing behaviour is the test: the popup should still show the localized required-item name in both branches.